The plan-projected temporary points built in the point-pair constructors are only disposed when the constructor finishes normally. When coincident points give a zero-length chord and the code throws, those geometry objects leak. They should be released on every path, including failures.

Right now the constructor makes fMathPoint and lMathPoint with Point.ByCoordinates at Z 0. It uses them to get the chord direction, works out _firstDeviation and _lastDeviation against the coordinate systems' X axes, and only then calls Dispose on both. The comment already says that coincident points in plan give a zero-length chord and that the caller drops the pair if that throws. On that exception path the two Dispose calls never run, so the Dynamo geometry stays alive. The sibling constructor has the same pattern with startFlat and endFlat, so I'll fix both the same way.

I could wrap the body in try/finally or in a braced using block. Using declarations are shorter and keep the existing flat layout. They dispose at the end of the constructor, so the success path keeps the same timing as now, after the deviations are computed. I still need to check that the project's language version allows using declarations. A test should build a pair from points that coincide in plan and confirm it is still dropped, and a normal pair should still report the same deviations.